Several methods in the playback window use local names that say nothing about what they hold: `bb`, `aa`, `cmp2`, `bi`, `list`, `list1`, `newlist1`, `ticks1`, `m_avi`, `m_AVC2AVI`, `FileInfoList`, `File`, and one-use temporaries such as `RecordTemp` and `ListLastCount`. This makes the channel list, the preview loading, the AVI export and the progress calculation hard to follow and easy to misread. Please give these locals names that describe their contents, so the code reads clearly. Nothing the window does should change, and no existing comment or behaviour should be lost.

The code works as it is, but the local names hide what it does. In the channel reload, a query over `m_DB.m_List` filtered by `QuickPlaycontent.IP` and `Port` is called `list1`. Its sorted form is `newlist1`, and the materialised list is `list`. The loop variable `bb` is a camera entry, `aa` is a `FileInfo`, `cmp2` is a `BinaryReader`, and `bi` is a `BitmapImage`. The dictionary from short file name to full path is `FileInfoList`, and its loop variable is `File`. That name shadows the `System.IO.File` type inside its own loop, but the fully qualified `System.IO.File.Open` nearby is outside that loop. The progress handler uses `ticks` and `ticks1` for what are really the total range and the offset into the clip.

This is a rename for readability, so I keep every expression the same and change only identifiers. The new names follow what each value is. The filtered query becomes `matches`, then `sortedMatches`, then `channels`. The loop variable becomes `camera`. Dictionary lookups use `channelText` and `imageName` against `previewFiles`, with `fileNames` and `file` while filling it. The I/O locals become `reader`, `fileInfo` and `image`. The export objects become `conversion` for the `CQAVITestODS` job description and `converter` for the `AVC2AVI` instance. The tick values become `rangeTicks` and `offsetTicks`. In the select-channel click handler, the cast selected item becomes `camera` and the parsed number becomes `channel`, so it no longer looks like a collection or a generic result. Where a temporary is used exactly once, I fold it into its single use. That covers `RecordTemp` going straight into `Trace.WriteLine`, and `ListLastCount` going straight into `newChannel = matchList.Count - 1`. I also rename the query and list in that branch to `matches` and `matchList`.

The one spot that is more than a rename is the error path that traces `(string)e.Result`. I plan to trace `msg` instead. That only keeps behaviour if `msg` is a local earlier in the same handler that already holds that result string, which is probably the case, since the name is in scope there. I still need to check that before relying on it. If `msg` were built differently, the logged text would change.

Scoping needs care. `matches` appears in two methods, which is fine because they are separate method bodies. Inside the channel reload, the old `list` name goes away completely, so nothing else in that method should still refer to it. I'll check the rest of the method for leftover uses of `list`, `bb` or `FileInfoList`. The lowercase `file` no longer shadows the `File` type. The code still uses `System.IO.File.Open` fully qualified, so that makes no difference.

I keep the existing comments word for word, since they document real behaviour. These include the last-five-characters key, the "/ch" prefix, the copy into memory, and the 1600-year offset with the worked percentage example. The comments mention no local names, so they stay accurate. I won't reorder statements such as the `BeginInit`/`EndInit`/`CacheOption` sequence or the `Add` into the dictionary inside the try block. Any change there would change behaviour and belongs in a separate piece of work.

No automated tests probably cover this window, so the check is that the project builds and behaves the same. The channel list should fill the same entries with the same previews for a device folder under `tempSnap`. Selecting a channel should set the same `Channel` and `DeviceName`. An AVI export should produce the same file name. `PlayPercent` and `PlayTime` should match for the same playtime. The failure path should log the same message as before, which depends on what `msg` holds.